Some method names in the race mediators and view say the wrong thing. `GetBestRingList` returns a single best-lap time as an int, not a list. `IsNullPlayerHandIDInfo` returns the hand-ID text of a ranking row, not a boolean check. People reading or calling these methods, including the race and shop tests, get misled. The names should say what each method actually returns, and behaviour should stay exactly the same.

In the main panel mediator, `GetBestRingList` takes the list of per-crossing time strings and returns one int, the best ring time. The ranking mediator has its own method with the same name, and the tests call that one directly. `MainPanel_View.IsNullPlayerHandIDInfo(index)` reads the text of a child `Text` component of `playerList[index - 1]` and returns it as a string. The "Is" prefix reads like a predicate. That is confusing at the call site, which sits right next to a real predicate, `IsNullPlayerRankInfo(rank)`. I'll rename them to `GetBestRingTime` and `GetPlayerHandIDInfo`. This is a pure rename, and every body stays as it is.

Both mediators must change together so the two same-named helpers stay consistent. The call sites inside the loops over `playerEachCirclelTime` also need updating. The loop recomputes the same value on every iteration, which is odd, but I'm not touching that here. The ranking test that calls `GetBestRingTime` directly, and the comments in the race and shop tests, need the new name. The existing assertions then still pin down the behaviour: 0 for fewer than two entries, and otherwise the shortest gap. I should also search the rest of the project for any remaining references to the old names.